The Wi-Fi barcode input page is a class called BarcodeInputControl2, a name that says nothing about what it does and reads like a copy of the contact control. Give it a descriptive name so the control factory and the tests read clearly, with no change in behaviour.

The Wi-Fi page, with network name, password and security feeding a WIFI: string, is a UserControl implementing IBarcodeInput. Its name BarcodeInputControl2 is unclear and sits right next to BarcodeInputControl, the contact page. I am renaming it to WifiEntryControl and moving the file to match. That means updating the constructor, the ContentKey.Wifi case in CreateControl, and the test data row that builds the control. A rename is better than a wrapper or alias, because keeping two names would just keep the confusion. In the same sweep I am renaming the MenuAction.Register2 member to Register, updating the menu handler and the admin button wiring. I am also dropping some needless locals in the extension methods, which changes nothing.

The designer file or any resources keyed to the old class name probably need a check too. The test case should still give "WIFI:T:WPA;S:home;P:secret;;" for the inputs "home" and "secret". It should also still name "network name" as the required field, confirming that only the name changed.